In the exported SVG map, the triangle markers point the wrong way. The "up" triangle is drawn pointing down and the "down" triangle pointing up. The "left" triangle has its tip far outside its drawing area, so it shows as a clipped or odd shape instead of a neat left-pointing arrow. Each marker should point in the direction its name says and fit within its 120×120 box.

The SVG header writer defines marker symbols, each on a 120×120 viewBox. In SVG, y grows downward. So sym-uptr, with its base at y 17 and its apex at 60 103, actually points down. sym-dotr, with its base at y 103 and its apex at y 17, points up. Their polygons are simply swapped. sym-letr uses 103 10, 103 110, -103 60. The negative x puts the tip well outside the viewBox, so the shape is clipped and is not the mirror of sym-ritr (17 10, 17 110, 103 60). The fix is to swap the polygon points between uptr and dotr, keeping each symbol's id and viewBox, and to make the letr apex 17 60. That makes it an exact mirror of ritr, with the same 17/103 margins.

I'd rather correct the geometry than swap which id callers use. Code that picks sym-uptr for an upward point should keep meaning that, and every place that references these ids then gets the fix for free. Even so, I should probably check whether any caller had been working around the inversion by deliberately choosing the opposite id. If one has, it would now flip the wrong way. A test should check the written symbol block. uptr's apex should have a smaller y than its base and dotr's the reverse. letr's apex should be at x 17, inside 0–120, and mirror ritr.